After a crash, the post-game reward offer always gives coins. It ignores how many coins the run collected and the configured coin and dynamite probabilities. Runs that already collected many coins should be offered dynamite instead, so the reward settings work as designed and such players get something more useful.

Right now, when rewards are enabled and MayShowOffer() passes, the method always sets rewardType to Coins with coinRewardAmount. A comment there even admits that coinsCollected and the coin probability are not consulted. So maxCoinsForCoinReward, coinRewardProbability, dynamiteRewardProbability and dynamiteRewardAmount have no effect on the offer. I'll gate the coin reward on coinsCollected <= maxCoinsForCoinReward and a Random.value draw against coinRewardProbability. If the run is over the limit, or the coin draw fails, a second draw against dynamiteRewardProbability can give Dynamite. If both fail, rewardType stays None and the existing check returns false.

The limit is inclusive. A run that collects exactly the maximum still qualifies for coins. The test should play a run with 51 coins, one past the 50 limit, and check that the TV panel shows 3. After Watch, it should check that PlayerData's dynamite total grows by 3. This probably relies on both probabilities being 1 in the test setup, which still needs a look.